The custom window chrome code is harder to read than it needs to be. Two controls that pass clicks through to the borderless main window compare against a bare 0x0084 literal instead of the hit-test message constant the main window already defines. Some paint brushes have names that don't describe what they are used for. This is a cleanup: clearer names and one shared definition of the message number, with no change to behaviour.

Both the title bar and the logo override WndProc. Each checks for 0x0084 and sets m.Result to -1, so the control is treated as transparent and the main window handles dragging, double-click maximize and edge resizing. The main window already declares WM_NCHITTEST with the same value, but it is private. That leaves the number in three places, and only one comment says what it is. I will make the constant internal on AnaPencere and have both controls compare against AnaPencere.WM_NCHITTEST. The value stays 0x0084, so the pass-through behaviour is unchanged. I considered adding a separate constant in this file, but that would just create another copy. Keeping a single source in the window that actually does the hit testing is cleaner.

While I'm in this file I'll also fix two brush names. In the tab painting, the fill brush for selected or hovered items is called tur, which reads like the word for "type" and clashes with PencereDugmesi.Tur. I'll rename it to dolgu. The brush that draws the accent underline after the name is called firar, which doesn't relate to its purpose. I'll rename it to vurgu to match Tema.Vurgu. Colours, geometry and disposal stay exactly as they are.

Nothing here should change behaviour, so any test should confirm that. Both controls should still return -1 for WM_NCHITTEST, and the window should still be draggable by the title bar and by the logo. Double-click maximize should still work. Painting should look the same as before.